The vApp service implementation no longer builds against the current cloud view and SDK libraries. Several calls use signatures that have changed: the by-id retrieval strategy constructor, and the vApp view's deploy call. It also uses an error category value that is no longer available. Some short type names it uses (Org, Task, UnitConverter, VimException) are now ambiguous across the imported namespaces. The wanted outcome is that this service compiles again with its behaviour unchanged. vApp lookup, deploy and the error reporting for a missing VDC or missing access should work as before, so the cloud cmdlets built on it keep working.

Right now the service builds two retrieval strategies for vApp lookup by id, one for query result vApp records and one for admin vApp records. Each strategy is a RetrievalByIdStrategy created from the id filter, Client.QueryService.ResolveLinkById and Client, then turned into a full retrieval strategy. Deploy calls Deploy_Task(true) on the VApp view and then resolves the returned task through Client.TaskService.GetTaskById. Two places throw a CIException with VimException.ErrorCategory.Neutral: when a new vApp from a template has no UP link to its VDC, and when modifying a vApp fails on an access violation.

None of this compiles against the updated dependencies. The retrieval strategy constructor now probably takes one more trailing argument. The view's Deploy_Task probably takes two more. The Neutral member seems to be gone from the error category enum. The file also mixes several namespaces that each seem to define an Org, a Task, a UnitConverter and a VimException, so the unqualified names no longer resolve to one type. The other service files in the same effort fix this with using aliases, and one of them already aliases Org to the cloud Types.V1 Org and UnitConverter to the ViCore common one. I'll follow that pattern rather than fully qualify names at every use site. That keeps the method bodies untouched and the intent readable.

The aliases have to bind each name to what the code already means. Org is the Types.V1 Org. Task is the cloud Views.Task, because Deploy_Task returns a view task whose Id goes to GetTaskById. UnitConverter is the ViCore Util10.Common one. VimException is the SDK ErrorHandling one that carries ErrorCategory and VimExceptionSeverity. Once these are in place, the imports of Service.Component and Sdk.Util10.CmdHelpers look unused, so I'll drop them. I still need to check that nothing in the file depends on a type from either namespace.

For the new parameters I'll pass null. For the retrieval strategy, null is the neutral choice: the comment right after the strategies says the id filter is already enforced by them, and I don't want to add any new filtering or context. For Deploy_Task I keep the first argument as true and pass null for the two new ones, so that the server applies its defaults. The extra arguments are probably optional deploy settings, such as a power-on or lease value. I want to check that null means "not specified" and not something like zero, because a zero lease would change deploy behaviour.

For the error category, NotSpecified is the closest replacement for Neutral. Both throw sites otherwise keep their error ids, messages, severity, inner error and connection id. The VDC case passes null as the inner error and the access case passes the original error, same as now. Anything that filters on the category will now see NotSpecified. I should probably search for callers or tests that compared against Neutral.

Tests should pin down a few things. Get-by-id for a vApp still returns the record for both regular and sys-admin users, and an id that doesn't exist is still excluded. Deploy still returns the task looked up by the deploy task's id. A template whose view has no UP link still raises the NoVdc error id, and an access violation during modify still raises the NoAccess error id with the original error as inner. Beyond that, the main check is that the whole project compiles with no ambiguous-name errors left in this file.